The PEP (politically exposed persons) list is stored per CPF and name, but it cannot be refreshed as a whole. When a new full list arrives, the stored list should be swapped for it completely, inside the caller's transaction, so stale entries do not linger.

PepRepository today only answers lookups. It checks whether a supplied name matches one of the names stored under a masked CPF, fetching every name for that CPF because masked CPFs may collide. Nothing replaces the list, so a periodic import has no repository entry point. Diffing the incoming rows against the stored ones would be awkward, because masked CPFs are not unique keys. The simplest correct approach is to delete every Pep row and add the new ones, each with an Id from combProvider.

I will use ExecuteDeleteAsync on dbContext.Peps. It runs immediately in the database and bypasses the change tracker. The AddRange is only tracked, and the caller's SaveChanges writes it. So the caller must wrap both steps in one transaction. Otherwise a failure between the delete and the save leaves the table empty. I'll state that in the doc comment.

An empty input simply clears the list. The caller that runs the import still needs a look. A test should check that old rows disappear, the new rows appear, and a rollback keeps the old list.